The popup animation names describe the wrong thing. FlyoutDown, SlideRight and SlideLeft are vague about which way a popup moves. Popups should use direction-explicit animations, such as top-to-bottom, left-to-right and right-to-left, so each call site reads clearly and the entrance direction matches where the popup is anchored.

Two popups in this file are built as an AthenaPopup with PopupContent set to a view. One is anchored to anchorElement and the other to null, and both set PopupAnimation to FlyoutDown. The animation values elsewhere are being moved to names that state the direction. The side-dependent popup code that picked SlideRight or SlideLeft now uses LeftToRight and RightToLeft. So FlyoutDown here becomes TopToBottom, which keeps the downward entrance these popups already have. I am not adding a local alias or leaving FlyoutDown in place, because mixing the old and new names would blur the intent. Nothing else in these initializers changes: VerticalOffset, LightDismissalOption, alignment and padding all stay the same.

The enum definition, and any other place that still uses FlyoutDown, probably needs a look so that everything still builds. A test or visual check should confirm that both popups still open downward from their anchor, including the one with a null anchor.